Every page spells out SVG resources as full embedded-resource path strings such as "ZalvoTec.Resources.Images.ic_next_button.svg", and the same paths are copied across popups, the main page and the rules page. A renamed or moved asset means hunting down each copy, and a typo only shows up at runtime as a missing image. Asset paths should be defined in one place and referenced by name from the pages.

The rules page today hardcodes six paths. It passes literal strings to SvgImageSource.FromPath for the rules background and the line separator. It also puts literal strings in the SvgImageSource dictionaries of the _previousPage and _nextPage SvgButtons for the default and pressed states. The other pages repeat the same pattern: the base popups, the level-failed popup, the feedback popup and the main page. There is nothing to stop the strings drifting from the real resource names, and the same asset may be typed out in more than one spot. I'll replace each literal with a named member on a shared Sources class of string constants. I'll name each member for its role, for example LeftArrow and LeftArrowPressed rather than ic_previous_button. That keeps SvgButton's Dictionary<States, string> contract and the FromPath calls exactly as they are. Wrapping the images in some other type would force changes to SvgButton itself.

The class has to exist and be in scope for ZalvoTec.Pages and ZalvoTec.Pages.Base, and every page gets converted in the same pass. Each constant's value must match the old literal character for character. The feedback send button deliberately uses one asset for both states, and that has to stay. A useful test reflects over Sources and checks that every value resolves to an embedded resource in the assembly.